When one move completes two lines at once, such as a row and a column through the same corner, the game reports only the first completed line as winning cells. Cells on the second line are not reported as win positions. All cells on every completed line should be reported, so the whole win shows.

The win-position check in the game class goes through the winning lines. Once it finds a completed line owned by a player, it tests whether the queried cell is among that line's positions. If the cell is not there, it returns false at once. A comment there admits this: only the first completed line is used, so cells on a second winning line at the same time are never reported. The fix is to drop that early return false, so the outer loop goes on to the next completed line. The call still returns true as soon as any completed line holds the cell. Otherwise it falls through to whatever the method returns after the loop, which probably still needs a look to confirm it is false. The stale comment goes too.

The test should play a game where X's last move at (0,0) completes both row 0 and column 0. It then checks that Winner is PlayerX and that all five cells on those two lines report true. It also checks that a cell taken by O, such as (1,1), reports false, so the change does not mark cells that are off every completed line.